Applying a payment sometimes fails or wrongly changes the central debtor's age balances. Future-dated applications for non-"C" child types still update the central debtor, though future applies should never do so. When the debit age matches none of the aged columns, the generated UPDATE is malformed. Both cases should leave the balances correct.

The guard before ApplyUpdateCentralDebtor reads as !bFutureApply && (nDebitDetAge != nCreditAge) || sChildType != "C". Because && binds tighter than ||, any sChildType other than "C" triggers the update even when bFutureApply is true. The intent is clearly that future applies skip the update entirely, with the age mismatch or non-"C" child type as an inner condition. So I wrap the two inner tests together and AND them with !bFutureApply. I won't restructure the branch beyond that.

Inside ApplyUpdateCentralDebtor, the SQL is built by appending a debit-age column from an if/else-if chain that includes branches for nDebitAge 2, 3 and 4 after an earlier branch. When no branch of that chain matches, nothing is appended after what is probably an earlier "column = ..., " fragment, so the statement would end in ", " right before "WHERE [CODE] = @Param" and fail. I add a final branch for that case that trims a trailing ", " and keeps a space before WHERE. The EndsWith check stops me cutting anything else. It still needs a look which earlier branches append ", ". A test should pin down that a future apply with a non-"C" child type makes no central-debtor update, and that an unmatched debit age still runs a valid UPDATE.